When an actor gains a status condition in battle, nothing appears above the character to name it. Skill names and hit results already float over actors, so players miss which condition just landed. Show the condition's localized name above the afflicted character the same way.

ActorAffect tracks conditions through IncConditionCounter and related counters, but it has no route to the floating indicator. ActorStatus and ActorSkill each get a small print helper that forwards to owner.acotrInfluenceContainer. The container's text overload of AddInfluence takes leader-skill and trans-skill flags plus param strings. I'll add a matching PrintInfluence(GDE_ConditionType) to ActorAffect. It passes false for both flags, because a condition is neither a leader nor a trans skill. It builds the locale key as "condition_" plus the enum name, so no lookup table is needed. The container can be null, so I guard for that, as the sibling helpers do.

The locale files probably need a "condition_*" entry for each condition type. Where that call belongs is still to check, probably in or near IncConditionCounter, and None should be skipped. A test should check that the key text matches the enum name. It should also check that a missing container is a silent no-op.